An extraction started from the admin extraction screen feeds the analytics boards, and those boards read six tables: Sessions, Islands, Boats, Combats, CampainResults and RandomCampainLevels. Today the tests only check sessions and islands, so nothing shows that one extraction writes each of the six tables for the window it covers. I want a test that seeds one record per source for an active user and checks that each of the six tables receives exactly that record. Existing extraction tests should still cover only what they mean to.

The existing extraction test turns on sessionsPompe and islandsPompe by hand, which suggests the scene's TaskPompage starts with every pump off. The shared scene builder will now switch on all six pump flags by default, because a real extraction is meant to fill every table the boards read. That means the older test can no longer opt in to two pumps. It has to opt out of the other four instead: boatsPompe, combatsPompe, campainResultsPompe and randomCampainLevelsPompe are set to false, so it keeps its narrow scope.

For the new test I seed one user whose lastConnection falls an hour ago, inside a window that starts two hours back with refreshHours set to "1". That user gets an island and a boats document. I add a combat with that user as attacker, a campaign result with a date, a random campaign level with a combatDate, and a session. All dates fall in the same hour. The exact fields each pump filters on (attacker, date, combatDate) are my reading of what the pumps probably query, and I still need to check them against the pump code.

Then I start the extraction and wait for the status to begin with "Last extraction finished in ". The assertion maps each of the six table names to the single key found in it, using Keys(t).Single(). That pins down two things at once: each table has exactly one row, and it is the expected one (s1, u1, u1, c1, r1, g1). If a pump skips a table or writes duplicates, the test fails on that table.